The same user-facing help texts are copied word for word into several places: the window's Play check, the headless --play path and the diagnostics findings all carry their own copy of the "disc files are still encrypted" explanation. The old-libsre advice has already drifted and reads "Your this libsre.prx". The log check that spots the SPU mismatch also hard-codes the runtime's fatal line. Each message and marker should live in one place, so that a wording fix or a changed log line reaches every path at once.

Right now the launcher window builds its own encrypted-disc warning for the MessageBox in the Play path. The headless play check and the diagnostics report each hold a near-identical literal, with the paragraph break replaced by a space. The libsre advice is inlined in the build-failure explainer, and it carries a stray "this" that nobody noticed because the text exists only there. The log scan for a stale build matches the exact text "[spu] FATAL: this build's lifted SPU code was compiled for". If the code that writes that line ever rewords it, detection quietly stops working.

I'll move the long texts into shared members on Ps3Files: the encrypted-disc help, the old-libsre help, the supported-editions sentence and the incomplete-update help. The fatal marker goes next to the CPU code, which probably writes it. I'm sharing the strings themselves rather than sharing one function that shows the warning, because each caller presents the text differently. The window keeps the "\r\n\r\n" break for the dialog, while the headless and findings callers flatten it with Replace. So the constant has to keep the raw break, and each caller keeps its own Replace. The libsre text is built as "Your " + the shared help + " Then press Build again.", so the shared help must start right after "Your" and must not carry the build-again sentence itself. The usage text for --help moves out as well, so it sits with the headless code.

A test should pin down a few things. The window and headless messages for encrypted discs should be equal after the break is flattened. The libsre message should no longer contain "Your this". The log check should match a line that contains Cpu.FatalMarker. The 8 MiB size limit and the rule that a read failure counts as no match both stay as they are.